The event tests cover scenes loading and returning to the world menu, but nothing checks how a run plays out. Nobody would notice if the endless and Halloween modes stopped picking tiles from the groups that match the distance reached. The same goes for the result screen: it could pay the wrong number of gems or hearts for pieces caught, or overwrite the best mission score with a worse run. The ways a run ends could also break: ghosts draining air, HappyLand's replay without hearts, and the tutorial's fall. I want automated checks for all of these.

The existing tests in this class load a scene, wait on a condition with `game.WaitFor`, and finish by asserting that `game.Errors` is empty. Every new test needs the same opening: load a scene, find its game controller, and wait until the run has actually started. I'll factor that into a small generic helper that takes the scene name and a start predicate. The tutorial has no `isStart` and signals readiness with `tStep == 1`, so the predicate has to be supplied by the caller. The helper also sets the balloon's `Rigidbody2D.gravityScale` to zero. Without that, the balloon falls and dies while the test is still stepping frames, and the run ends for a reason the test didn't choose.

For tile selection, the controllers keep their spawned blocks in a private `TileList`. I'd rather read it through `Placeholders.Field` than make it public just for a test. I raise `tileMoveSpeed` so that many tiles pass through in 120 steps, and I collect every name seen. At the start, every name must begin with "FlyA" or be the opening "FlyTile0", and at least one "FlyA" must show up. I then set `mitter` to 4600, past the 4500 m threshold, and wait briefly so the new level takes effect. After that, tiles must come only from the C, D and E groups, and at least one E must appear. I skip the first list entry in this phase because it is probably a tile spawned before the jump that is still on screen. The Halloween run follows the same pattern with a 1300 m threshold: only A at first, then D appears and A never does after `mitter` is set to 1400. I set `air` to 1000 there so the run doesn't end mid-loop.

For the result, I set `point`, `mitter`, `gempicec` and `heartCount` directly and call `SetGameOver`. With 13 pieces, one gem per six pieces should pay 2 gems, and 2 hearts caught should add 2. The best score for these inputs should land at 280 in `Env.playerInfo.missionScore`. I don't restate the scoring formula in the test; the expected value is enough. The result screen probably animates before Restart is accepted, so I wait before calling it. In the endless mode a replay goes through an ad popup, so the test confirms with `PopupController.Ok` and waits to be back in a fresh run with no result controller present. A second, poorer run must leave `missionScore` at 280.

For the death paths, I fly the Halloween balloon to the left edge using the file's existing `FlyTo` helper and expect `air` to reach 0 and the result screen to appear. For HappyLand, I shorten `PlayTime` to get a result quickly. I then set hearts to 0 and replay. Instead of a new run, the heart store should open, and the scene should still be HappyFly_build.

For the tutorial, I force `playTutorial` on and set `air` to 0. One second later the balloon should be in `STATE_DEATH` but the tutorial not yet paused, because it should let the fall play out first. After five more seconds it should be paused.

These waits are timing-sensitive, so I keep the generous timeouts the class already uses. Each test still ends by asserting that no errors were logged. No game code should need to change for this; the tests only drive and observe it.